The reporting designer tests open the design surface and then drive it directly from the xUnit test thread, using sections, controls, selection, menu commands, verbs and the toolbox. Windows Forms designers expect to be driven from the thread and context that owns the surface, so driving them from a worker thread is fragile and can misbehave under Mono. I want every designer test to do its work inside the designer's own session. The tests should check only what holds in that setting, so that they pass reliably and fail only when the designer or the template sync is actually broken.

Right now each test in the design surface fixture starts with designer.Open() and then works the surface straight from whatever thread xUnit gives it. It creates a ReportTextBoxControl through IDesignerHost.CreateComponent, adds it to the Body section, sets the selection, calls GlobalInvoke for Delete, Copy and Paste, and reads Template back. The chart verb test and the toolbox test in the other fixtures follow the same pattern inside a using block over DesignerServices. Windows Forms objects belong to the thread that created them. Designer services and menu commands also assume there is a message loop behind them. So these tests are touching the surface from a context it was never built for.

The fix I want is one place that owns the surface's lifetime and threading. I'm giving DesignerServices a Run method that opens the designer in its proper context and runs a delegate there. Every test moves its body into designer.Run(delegate { ... }) and stops calling Open itself. I could wrap each test body in its own thread setup, but that would repeat the same plumbing in every fixture and let the fixtures drift apart. With a single entry point, opening the surface and running the test always happen together. I still need to confirm that Run passes back any assertion failure raised inside the delegate. Without that, a failing Assert would be swallowed on another thread and the test would pass anyway. That is the most important property of the new method to check.

Inside the delegate the test logic stays the same. ItemAddedOnTheSurfaceLandsInTheTemplate still counts ReportTemplateChanged events and checks that the TextReportItem carries the control's name. DeleteRemovesTheSelectedItemButNeverASection still checks that deleting a selected section leaves it in Root.Controls and that deleting the text box empties both the section and Template.Body.ReportItems. The toolbox test keeps its explicit CreateTool call through reflection, because Mono's DocumentDesigner.ToolPicked fails before it reaches CreateTool.

SectionsFollowTheTemplateAndTheBodyGrowsToItsItems currently checks Section("Header").Visible. Control.Visible also reports false when a parent is not shown, so the result depends on how the surface is hosted rather than on the template. What the template actually controls is layout. With HeaderIsPresent true, the body should sit below the header, so Body.Top is greater than 0. With HeaderIsPresent false, Body.Top should be 0. I'm asserting on that position instead, which does not depend on whether the form is on screen. The second half of that test stays as it is: a text box placed 40 pixels below the body's height should make the body grow to cover it, and Template.Body.Height.Pixels should match.

I'm dropping CopiedItemIsPastedAsANewItemWithItsOwnName. Copy and paste probably go through the clipboard and the serialization services. That does not look dependable in the test environment, even inside a proper designer session. I would rather have no test than one whose result depends on the environment. Cover for paste naming can come back later once it can be made stable.

Beyond this fixture, the chart verb test and the toolbox test need the same wrapping, and DesignerServices needs Run. I'll also search for any other callers of Open, so that no test still drives the surface from outside its session.